The overload-specific hook events on VailWorldSimulation, such as GetCannibalAngerLevel_int_float_int_int and GetCannibalArmorLevel_int_float with their Prefix forms, find the game method by name only. Whatever overload that lookup returns is the one patched, not the one the event name spells out. A mod that subscribes to the int/float/int/int anger-level hook, or the int/float armor-level hook, cannot be sure its handler runs on that signature. Each overload-named event, both add and remove, should attach to exactly the overload its name describes. The doc comments should also state correctly which events still look up by name only.

Today each of the four overload-named events for GetCannibalAngerLevel and GetCannibalArmorLevel calls AccessTools.Method with the type and nameof the method and passes no parameter types. The postfix and prefix pairs both do this, in add and in remove. The doc comments say so openly: the anger-level events "attach to whichever method that lookup returns". The plain GetCannibalAngerLevel and GetCannibalArmorLevel events use the same lookup, so subscribing both postfix events stacks two postfixes on one method. The event names carry a signature suffix that the lookup ignores entirely.

The cause is simple. nameof yields only the method name, and with no types AccessTools has nothing to tell the overloads apart. When a method has several overloads, it probably either picks one on its own terms or fails to resolve. Neither outcome lets a subscriber target the signature the event advertises.

The fix is to pass the parameter types that the event name already encodes. For GetCannibalAngerLevel_int_float_int_int that is int, float, int, int. For GetCannibalArmorLevel_int_float it is int and float. The types go into both the add and remove accessors of the postfix and prefix events, and each pair must build the identical lookup. Otherwise Remove would go after a different method than Add patched, and the handler could not be taken off. I could instead try to pick the overload by matching on the Harmony handler's signature, or by filtering by parameter count. But the event names already state the types, and the sibling hook files move the same way, passing explicit System.Type arrays for CreateStimuli, IsWithinHourRange and IsAnimTagActive. Using that same form keeps the generated hooks consistent.

The plain GetCannibalAngerLevel and GetCannibalArmorLevel events stay on the name-only lookup for now. They carry no signature in their names, so there is nothing to derive types from. They still resolve by whatever AccessTools returns for the bare name, and their behaviour on an overloaded name probably deserves a separate look. Their doc comments must stop claiming they share a lookup with the suffixed events. They should say plainly that they use a name-only lookup, unlike the typed pairs. The armor-level comment should say that subscribing both adds two separate handlers, each removed through its own event. I will rewrite the comments above the suffixed events to say they resolve by name plus the listed parameter types.

Edge cases come from matching the types exactly. If the actual game signature uses a different type, for example a double rather than a float, or an enum rather than an int, the typed lookup returns no method. HookManager would then get a null target. So I need to check each listed type against the real declaration of GetCannibalAngerLevel and GetCannibalArmorLevel on VailWorldSimulation. It is also worth checking how HookManager.AddPostfix, AddPrefix and Remove handle a null method.

A test should subscribe each typed event and confirm that the patched MethodInfo has exactly the expected parameter list: int, float, int, int for anger level, and int, float for armor level. It should also confirm that unsubscribing through the same event removes that handler and leaves any handler added through the plain event in place. A further check that the typed lookups return non-null catches a signature mismatch early. Lastly, subscribing the typed and the plain anger-level postfixes together should add one handler per subscription. The typed handler has to be on the int/float/int/int overload, whatever the plain lookup resolves to.